On the data-entry forms, pressing Enter on a focused button moves focus on instead of clicking the button. Enter can also land focus on a disabled control. Database connections opened for saving records are never disposed. Enter should activate buttons and skip disabled controls, and connections should be released after use.

Today ProcessDialogKey turns Return into a Tab-like move whenever a stoppable control follows. It looks for the next control with GetNextControl and stops at the first one whose TabStop is true. Because of this, a focused button never gets Return, and the user has to click it. The loop also checks only TabStop, so a control with TabStop set but Enabled false can be picked. I will skip the custom handling when ActiveControl is an IButtonControl, so Return falls through to the default dialog handling. I will also require Enabled in the search. When nothing stoppable follows, the fallthrough stays as it is now. The comments need the same wording update.

Separately, the insert creates its OleDbConnection from ortakislem.baglan() and never disposes it. A using declaration ties its lifetime to the enclosing block. The other forms share the same connection pattern, and most share the same key handler, so they get the same fix. Tests should check three things: Return on a button activates it, Return skips a disabled control, and the connection is disposed after a save.